In the level test harness, touching a moving platform piece (Flipper, BobbingPlatform, CirclingPlatform, Expander, Rocker, Rotator, SimpleRotator) should count as a collision. The pieces are solid level geometry, but the harness does not yet treat them as solid. Contacts typed while the game is paused should be refused with a clear error, as Unity gives no contacts when Time.timeScale is 0.

The contact commands model Unity's physics. A contact happens only when a command names it, and the command fails if there is no chopper. Nothing checks whether time is stopped, so a "touch" typed after "key P" would still count as a collision. That is not what the real engine does with timeScale at 0. Also, the scene builder gives the moving pieces their motion scripts but probably no Collider, so touching them cannot register as a solid hit.

The fix adds a Collider to each named piece in the scene builder. In Contacts, right after the no-chopper check, I refuse the contact when Time.timeScale is 0, print a fixed error line, and return false. Doing it there covers touch and leave alike. The tests should check that touching all seven pieces gives exactly seven collisions. They should also check that after pausing, both "touch Obstacle" and "leave OutOfBounds" print the paused error once each, for a count of 2, and that the collision count stays at 0.